When a device update writes its name and group after the tab settings, a failure in either step is ignored, so the update can be reported as successful when it wasn't. Those failures should count toward the overall result, and errors in the related method should be logged rather than silently discarded.

Right now, after the tab settings are applied, the method calls UpdateBasicInfo and UpdateDeviceGroupInfo but throws away their return values. The comment even says they are not part of isUpdateSuccessful. So if the name or group write fails, the later "if (isUpdateSuccessful)" branch still runs as if everything worked. I want both results folded into the flag with &=. That way both calls still run whatever the tab result was, and I avoid the short-circuit I would get from &&. The existing comment needs rewording to match.

Separately, a method further down has an empty catch that turns any exception into a silent false. I'll log it through clsFuncs.WriteErrorLog, the same way other errors are probably logged, while still returning false. A test should pin down two things. A failing basic-info or group update makes the overall update report failure. Both calls still run even when the tab settings fail.